In DailyRewardsUI, several private helpers take a single bool parameter named `a`: the ad-spin button toggle, the spin-claim handler, the coin container toggle and the spin button toggle. That name says nothing about what the flag means. Callers and readers have to open each body to work it out. The parameters should get descriptive names, and behaviour should stay exactly as it is.

Each of these methods takes a bool `a` and passes it straight into one thing. EnableAdsSpinButton assigns it to adsSpinButton.interactable. ToggleCoins hands it to dailyCoinsContainer.SetActive, and ToggleSpinButton hands it to spinButton.gameObject.SetActive. SpinClaim branches on it: it sets closeButton.interactable to true either way, then calls ShowSpinButton when the flag is true. The name `a` hides all of this. I'll name each parameter after its role: isInteractable for the interactable setter, show for the two SetActive toggles, and allowSpin for SpinClaim, since that flag decides whether the spin path runs.

This is a rename of parameters only, so no logic, signature type or call site changes. C# callers can pass these arguments by position or by name. I still need to search the project for any named-argument calls like `a:` and for any reflection that looks these parameters up by name. The same cleanup is happening in other classes, for example a collision handler's `a` and `c` becoming `collision`, so it makes sense to treat this file the same way. Existing behaviour is the only thing a test needs to pin down.